The slide renderer no longer builds against the current drawing layer. It still uses the old names for the backdrop's 32-bit pixel format and for vertically centred text. It should compile again and render exactly as before: the same backdrop bitmap format and symbol labels centred vertically.

Today the renderer resizes `slideBitmap` to `gdiRegion` with `SizeHelpers.EnsureBitmapSize`, passing `Drawing2D.ImageFormat.X8R8G8B8`. It then copies the locked GDI backdrop into it. Later it draws each symbol frame's text with `rt.DrawText`, passing `VerticalTextAlign.Center`. The drawing abstraction probably now exposes these values as `Xrgb32` and `VCenter`, so both references break. I'll point them at the new names. I won't add aliases for the old ones in the enums, because two names for one value invites drift and hides stale callers.

The rename must not change meaning. I need to confirm that `Xrgb32` is still four bytes per pixel with the padding byte unused. The backdrop copy from `LockBits` depends on that layout. I also need to confirm that `VCenter` is the vertical centre and not a horizontal value. Any other callers of the old names elsewhere in the project probably need the same update. A build is the first check. A rendering comparison of the backdrop pixels and the vertical placement of label text would show that the output is unchanged.